The validation code in this class uses local variable names that do not say what they hold. The 100-year date threshold is called `rule`. The flag that marks a non-digit character in the passport number and series checks is called `isLeeched`. A reader has to trace the logic to learn what each one means. The related document classes have the same problem. We want the names to describe their meaning so the validation rules read clearly. Behaviour, messages and thresholds must stay exactly as they are.

In the birth date check, the code computes today minus 100 years into a variable named `rule`. If `ДатаРождения` is not `DateTime.MinValue` and is less than or equal to that date, it adds the warning "Возраст не может быть больше 100 лет". The number and series validators loop over the characters. On the first non-digit they add a "только цифры" warning, set `isLeeched` to true and break. After the loop, the length check (6 for the number, 4 for the series) runs only when that flag is false. The names `rule` and `isLeeched` say nothing about this, and `isLeeched` is actively misleading. That is the whole problem. There is no functional defect.

I'm renaming only. `rule` becomes `hundredYearsAgo`, and `isLeeched` becomes `hasNonDigit` in both the number and series methods. I could fold the loop into a LINQ `All(char.IsDigit)` or pull the duplicated digit check into a shared helper. I'm not doing that, because it goes beyond a naming cleanup. It would also risk subtle changes, such as when the series value is processed after `RemoveInnerSpaces`. The `<=` comparison, the `MinValue` guard, the break-on-first-error behaviour and the message texts all stay untouched.

The same kind of cleanup goes into sibling files. In the 14-year birth date check, `yaToBylUsypPlus` becomes `четырнадцатьЛетНазад`. In `FirstLetterToUpperCase`, the parameter `_s` becomes `value`. That method is public. A parameter rename can break callers that pass it by name, so those call sites still need a look. Existing validation tests should pass unchanged. Good ones to pin down are a date exactly 100 years ago producing the warning, a series with letters producing only the digits warning, and a 5-digit number producing only the length warning.